Loading intra-country rate scales from the table files fails today: reading an IntraCountryRateScale record stops with a rating error 999 saying the import is unimplemented. Any rating that depends on these rate scales cannot run from the file-based tables. The import should read one `~`-separated record into a full IntraCountryRateScale, taking its fields in their fixed file order and converting each to the entity's type. Records with fewer fields than the layout should still load, with the missing trailing fields left empty. This should behave like the sibling table imports for postal services and discount and weight breaks.

Right now IntraCountryRateScaleDataAccess.dllImport(string line) does nothing except throw a RatingException with code 999 and the text "IntraCountryRateScaleDataAccess.dllImport() unimplemented." So every caller that reads an intra-country rate scale from a table line fails at once. The rest of the class already builds IntraCountryRateScale objects in other ways; only this line-based import is missing.

The helper RecordFields already does the general work. Given an entity and a list of names, it walks the names, finds the setter "set" + name, converts the raw text to that setter's parameter type (text, number, one character or Y/N flag), and calls it. An empty name skips a position, and a name with no matching setter raises a RatingException naming the entity and the missing setter. I plan to use the same approach for the sibling imports (RSPostalService, RSPostalService_dtl, the discount break and weight break entities), so each becomes a static field list plus a one-line call. I'd rather not hand-write a hundred-odd conversions here. A single ordered name array is far easier to check against the record layout than a long block of parsing code, and it keeps this import the same shape as the others. The three-argument fill(entity, line, names) that I'm calling probably splits the line on `~` and hands off to the values-based overload. I still need to confirm that it does.

The field list is long, and the order is the whole contract. It runs from RateScale, DiscountFlag and HwDiscountFlag through the fuel, declared value, Saturday, ODA/OPA, priority alert, freight and delivery surcharges, and ends with CurrencyRoundingFactorFromDLL, FDG/LDG, FuelCapPercentage and GlobalFuelIndicator. Each name has to match a setter on IntraCountryRateScale exactly, including spellings that look off, such as AddrCorrction and OlMinmum. Otherwise fill throws the first time it reaches that position. One slot is named DeclaredValuePerLbs_UNUSED. Why that column is treated as unused is unclear, and I need to check that the entity really has setDeclaredValuePerLbs_UNUSED. If it doesn't, that position should become an empty name so it gets skipped.

Short records need care. At present fill stops as soon as the record runs out of values, which leaves the remaining fields at whatever the entity constructor set. The RecordFields documentation should instead say that a short record is padded with empty fields, the same way Text.split pads a record to its minimum field count. Then the loop should run over every name and pass "" for any missing position, so it converts to empty text, zero, blank or N. That makes a truncated rate scale load the same way whether it goes through split or fill, and it means stale defaults never leak in. The change to RecordFields affects every import that uses it, so the sibling imports get the same padding.

Tests should cover four things. First, a full record, to show that representative fields at the start, middle and end (say RateScale, FuelChargePercent and GlobalFuelIndicator) land in the right properties with the right types. Second, a record cut off partway, to check that the trailing fields come back as empty text, zero, blank or N and not as constructor defaults. Third, a Y/N flag field, to cover that conversion. Fourth, a check that every listed name resolves to a setter, so a typo fails in the test rather than at rating time.